The shooting range mission in the host is only partly playable. The player never leaves the first firing position: every wave of boards is shot from the same spot, and the run just stands there until the timer ends. Hits give no on-screen feedback. The result screen is also broken. Its target never draws the bullet holes. The score and reward never count up. "Next" does not take the player back to the menu's range screen. Weapons here have no shot sounds for the target to replay. The range should play like the real mission, from walking between positions through to the result.

Right now the range setup builds one holding wave, "RangeHold". It is a single soldier on PathWest with a spawnDelay of 3600 seconds, so the wave never really ends on its own. Only the first point of each PlayerPath gets this wave. Every other point gets a null wave, and all points have waitForPreviousWave set and moveToNextPoint cleared. The effect is that the player is pinned to the first point for the whole run. When the first wave of boards is forced finished, there is nothing that gives the player a next position worth walking to.

I want a firing position for each wave of boards, plus a last one to stand at until the run ends. That makes three points with a holding wave. Each of them needs its own EnemyWave asset rather than sharing the one "RangeHold". The mission finishes a point's wave when that point's boards are down. If the next point held the same asset, it would probably count as already finished, and the player would run straight past it. So I'll build each wave with a small helper, named "RangeHold" plus its index, and keep the count in one constant. The loop over a path's points becomes indexed, and points past that count keep a null wave. A path with fewer points simply gets fewer holds, because the loop is bounded by _points.Count. The comment on BoardZ also needs rewording: the boards are 15 m from the first firing position, not from wherever the player happens to stand.

The HUD needs a pop-up for each hit's points, such as "+10" or "miss!". ShootingRangeScoreIndicator drives it through an Animator with "Hit" and "Miss" triggers. It then waits for OnShowAnimationFinished, which a clip event would normally send. There are no authored clips here, so I'll add a small component that stands in for that event. When it sees either trigger set, it resets both and counts down a fixed clip length. When the countdown runs out, it sends the message with DontRequireReceiver. That way the indicator sees its show animation end, and a new hit can start a fresh countdown.

The result popup has several gaps. TargetHolesAnimation needs a hole prefab, so I'll register a small sprite object as an asset. It also needs a sparks child and the popup's own Animator as mainAnimator, because it asks that animator for the decision buttons. The popup's intro clip has to fire "Evt_AnimateTargetHoles" partway in, and I'll use ClipEvents at a fixed offset for that. That one event starts both the holes and the count-up of score and reward. The next button should also switch back to the range node of the menu, the same way the other buttons leave the popup. For the target to play a shot sound per hole, each WeaponObject on the player needs shootSounds. I'll fill them only where sounds exist and the array is null or empty, loading "Sounds/" plus the weapon's name plus "Shot". A missing resource would still leave a null clip, and that is worth checking.

Other parts change alongside this. The tests need the time server answer pinned to one date. Otherwise which map is the day's points map and which is the week's stopwatch map would drift with the calendar. The stopwatch run's last board triggers the kill cam, which hides the HUD while the bullet flies, so the tests need a way to shoot it deliberately.

A test should pin down that after each wave's boards fall, the player moves to the next position and stays on the last one until time runs out. It should check that hitting a board shows the indicator and that it clears afterwards. On the result popup, it should check that holes appear for the recorded hits, that score and reward count up, and that "Next" lands back on the range screen.